The CNN options form's source has inconsistent indentation. Some lines use tabs, others use four or six spaces, and a few use a different number of tabs. This shows up in the field declarations, the designer-generated `InitializeComponent` block, `Dispose`, `SaveSettings`, `btnSave_Click` and `btnDeleteCache_Click`. In most editors the file looks ragged, and the nesting is hard to read. Any real edit produces noisy diffs. I want the file indented consistently with tabs, like its tab-indented neighbours. Nothing about how the form looks or behaves should change. The other option dialogs and source files with the same problem should get the same cleanup.

The class body of `frmCNNOptions` is mostly tab-indented, but many lines are not. Among the field declarations, `chkGetNewsWhenDownloading` uses two tabs, while `picNewsWebsiteLogo` and `chkDownloadMainPicture` use six spaces. `tabOptions`, `btnOK` and `components` use four spaces, and the run of `chkDownload*` checkboxes sits at three tabs. `base.Dispose(disposing)` is indented with twelve spaces inside a tab-indented method. Inside `InitializeComponent`, the construction and property blocks for `tabOptions`, `tabWebsite`, `btnOK`, `btnCancel`, `btnDeleteCache`, `picNewsWebsiteLogo` and the form itself jump between six spaces, four spaces and three tabs. The tab-indented blocks for the checkboxes sit between them.

The pattern suggests the file was edited in different editors with different tab settings. The designer region was probably also touched by hand. The result reads as misnested code even though the braces are correct.

I will use tabs, not spaces. The enclosing namespace, class and method lines already use tabs, and so do the majority of statement lines. Matching them keeps this change as small as possible. Converting everything to spaces would rewrite far more lines and fight the file's existing style. Statements inside `InitializeComponent` go to three tabs, the level the untouched checkbox blocks already use. Class members go to two tabs. The bodies of `SaveSettings` and `frmCNNOptions_Load` get their comment and `config.LoadConfigSettings()` lines moved to four tabs to match the surrounding `try` body. The `catch` body's `string message` line and the closing brace of `SaveSettings` are brought in line the same way. `btnSave_Click` and the braces of `btnDeleteCache_Click` get the same treatment.

This is whitespace only, so nothing executable may move. The order of statements in `InitializeComponent` must stay exactly as it is. That covers the `SuspendLayout`/`ResumeLayout` pairing, the `Controls.Add` order that sets z-order, and every `Location`, `Size`, `TabIndex` and event hookup. The comment lines explaining why `LoadConfigSettings` runs first and why `Button2` is the default keep their wording. On the separator comments I reindent, I will also drop the trailing space after `//`.

I am keeping this to the lines that are visibly mis-indented. A few whitespace-only lines remain, such as the blank line after `btnSave_Click` and the one inside `btnDeleteCache_Click`. The `// ` separators in the checkbox blocks I'm not reindenting also stay. Those could go in a later pass. The designer may also regenerate `InitializeComponent` in its own style the next time someone edits the form visually. That is acceptable, because the code stays valid for the designer to parse.

The same inconsistency exists elsewhere, so the cleanup covers more than this file. The MSNBC options form's `InitializeComponent` is indented with spaces and has its opening brace on the signature line. The offline-download scheduling form's `InitializeComponent` has no indentation at all. A networking class has space-indented methods such as `ConnectToTCPServer`, a stray blank line between `try` and its brace, and an extra space before `keys = headers.Keys`. Each of those gets the same tab treatment. Other files may need the same look.

For verification, the project should build exactly as before. A comparison that ignores whitespace should show no differences in any touched file, and that is the real check that no token moved. Each form should still open in the designer with its controls, tab order and layout intact. A quick manual run of the CNN options dialog should still load settings, save them, and prompt before deleting the cache.